The hub device class has collected a lot of noise that makes it harder to read and maintain. Log calls spell out the full namespace of the log level every time. Fixed command strings are built in two steps. Some locals are assigned once and never used, or used only once. The default response timeout for sending a command is a bare number rather than the shared response-timeout value the class already uses elsewhere. I want the class tidied so it reads cleanly and has one source for the command timeout, with no change to what is sent, logged or thrown.

Right now almost every log call in this class passes `CrossCOM.Utilities.LogEventLevel.Info`, `.Debug`, `.Major`, `.Error` or `.Verbose` with the full namespace written out. That makes each line long and buries the message, which is what a reader cares about. The controller check in `ConnectHub` does the same with `Jalrobex.FocusLynx.Controllers.ThirdLynx`. I want these written as `LogEventLevel.X` and `Controllers.ThirdLynx`. For that to compile, the file needs `using` directives for `CrossCOM.Utilities` and for `Jalrobex.FocusLynx`. I still need to check the top of the file and add them if they are missing. I also need to confirm that no other `LogEventLevel` or `Controllers` type in scope makes the short names ambiguous.

The WiFi helpers `ScanForNetworks`, `AdvanceNetworkBuffer` and `GetTheBufferedNetwork` each build a constant command by starting with "<F1" and then appending the rest. Folding these into single literals ("<F1WIFISCAN>", "<F1LOADNET>", "<F1GETNET>") produces exactly the same strings, and they are easier to grep for. The same kind of cleanup applies in a few other places. `HandleTimeoutEvent` puts its message in `msg` only to throw it on the next line. The wired and WiFi branches of the communicator factory each open a braced block just to copy `pWiredEthPort` or `pWiFiEthPort` into a local called `port`. Passing the field directly removes the braces and keeps each case to two lines. The exception text itself must stay word for word.

The constructor does `var scanner = new NetworkDiscovery();` and never uses `scanner`. The construction has to stay, because it is what starts the network scan. Only the unused local goes, which leaves a plain `new NetworkDiscovery();` statement inside the existing try/catch. I am not deleting the call, since removing it would silently stop discovery.

The part with real substance is `SendCommand`. Its `responseTimeout` parameter defaults to a bare 2000. The class already has `CMD_RESPONSE_TIMEOUT`, which the WiFi scan and buffer calls pass explicitly. Having two sources for the same wait is how they drift apart. Using the constant as the default means one edit changes both. A default parameter value must be a compile-time constant, so `CMD_RESPONSE_TIMEOUT` has to be declared `const`, not `static readonly`. I also have to check that its value is 2000, because otherwise every caller that relies on the default quietly gets a different timeout. The focuser class's `WaitOne(2000)` calls in Center, Halt, Home and MoveAbsolute are switching to the same constant. Its comments still say 2000 ms, which is probably right but depends on that value. Alongside this, the neighbouring files drop the redundant `.ToString()` on an already-string path, rename `datapath` to `DataFolder` and reuse it, and drop a needless `Convert.ToInt32` on `Hubs.Count`.

None of this should change behaviour. The edge cases are the ones where a small slip would: a typo in a merged command literal, a timeout constant that is not 2000, or a short name that resolves to a different type. The `Connecting` flag handling, the retry loop in the reconnect path and the event wiring are untouched. Only the text of their log calls gets shorter.

Tests should pin down what goes over the wire and what callers observe. With a fake communicator, they should capture the exact strings sent by the scan, load-next and get-network calls. A test should check that `SendCommand` without an explicit timeout waits the same length as before. Another should confirm that `HandleTimeoutEvent` still throws `InvalidOperationException` with the same message after disconnecting. For log calls, a capturing logger can check that the connect, disconnect and timeout paths still emit the same levels.